When Bluetooth COM port lookup fails, the error it reports is unreliable. The code that decides enumeration has ended, and the error code put into the thrown exception, both read a last-error value that the .NET runtime may have overwritten after the setupapi call returned. Users can then see a wrong error code, or enumeration can be handled wrongly. Errors from these calls should be reported accurately.

Right now `SetupDiGetClassDevs` and `SetupDiEnumDeviceInfo` are imported without `SetLastError`. After a failure the code calls `Bluetooth.GetLastError()`, which is probably a P/Invoke to kernel32's `GetLastError`. It does this in two places: when `SetupDiGetClassDevs` returns `IntPtr.Zero`, to build the `BluetoothDIException`, and in the enumeration loop, to check for `ERROR_NO_MORE_ITEMS`. The comment says the code reads the value at once, but that does not help. The runtime's own work between the native call returning and the managed `GetLastError` call (marshalling, GC, other interop) can overwrite the thread's last error. So the exception can carry a wrong code, and the no-more-items check can miss. When it misses, the loop probably keeps calling `SetupDiEnumDeviceInfo` past the end instead of breaking out.

The way .NET supports this is to set `SetLastError = true` on the imports and read the value with `Marshal.GetLastWin32Error()`. The runtime then saves the error as the call returns. Reading the raw Win32 value through another P/Invoke can't be made reliable, so I'll stop using `GetLastError` in both places and rewrite the comment. I should check whether any other setupapi or Bluetooth imports here depend on last error in the same way, and whether the `GetLastError` import is still used anywhere. A test should show that enumeration ends cleanly on `ERROR_NO_MORE_ITEMS`, and that a failed `SetupDiGetClassDevs` produces an exception holding the actual error code.